A boss that wanders beyond its home radius never makes its way back to the centre. It turns toward the origin, but it only thrusts while the origin is behind it, so it hovers or drifts further out. Far-out bosses should head back toward the origin.

In the two boss branches, when the squared distance from the origin exceeds 87500, the molecule turns toward -Position. It then calls MoveForward only when `!WithinConeOfAngle(MathHelper.PiOver2, Vector3.Zero)`, so it moves only while the origin is outside its front half. Once the turn has it facing the centre, it stops thrusting. A boss at rest that already faces inward never moves at all. The condition is simply inverted, and so is the comment describing it. I am flipping the check in both places so the boss moves forward only while the origin lies inside the front half-angle. That way it turns first and then closes in, rather than pushing away while still facing outward.

The second branch repeats the same pattern, so it gets the same fix. A test should put a boss far out, at rest and already facing the centre, step the simulation, and assert that it has moved back inside a radius. A still boss probably also depends on NewPosition handling zero velocity without normalising a zero vector.